The W&G probe definitions for the EMR-20/30/200/300 family no longer fit the shared field-probe specification and parameter classes, which now use one common set of probe-type, sensor-type and axis values and one common way to build ranges and string parameters. Every class here also claims to be an isotropic HF probe, even though some models measure in A/m (magnetic) and others in V/m (electric). I want these probe classes brought into line with the common model, and each probe labelled by the field it actually measures. Their catalogue limits and parameter layout must stay as they are.

Each class in this file sets FieldProbeType to FIELDPROBETYPE.Isotropic and SenzorType to SENZORTYPE.HF. It builds FrequencyRange and FieldStrengthRange with object initialisers that set StartFrequency/EndFrequency and StartValue/EndValue. It then adds the ranges, followed by four read-only StringParameters: Axis (from AXISTYPE.Iso.ToString()), Serial Number, Field Type and Calibration Date, the last three set to "-". The other probe drivers each used their own names for the same ideas, such as ISOTROPIC, ELECTRIC, FP_FIELD_PROBE, XYZ, Iso, and MinValue/MaxValue or Minimum/Maximum on the ranges. The specification is being reduced to one vocabulary, so this file has to follow it.

In the new vocabulary the probe type is E or H, the sensor type is External, and the axis is AXISTYPE.ThreeAxis. For E versus H I use each model's own field-strength unit, because that unit is the real evidence of what the probe measures. The first class, which covers 27MHz to 1GHz with 0.025 to 16 A/m, becomes H. So do Type 12 and Type 12.1, which measure 0.017 to 17 A/m. Type 11, 11.1, 11.2, 11.3 and 11C use V/m and become E. I could mark them all the same way, as the old Isotropic did, but that would throw away the one distinction the new enum exists to carry. SenzorType becomes External for all of them, matching how the NARDA and Type 8C drivers are being declared.

For the ranges I switch to the range constructors that take the limit strings directly: new FrequencyRange(null, null, start, end) and the matching FieldStrengthRange, with IsReadonly set afterwards. That is the form the NARDA drivers use, and it keeps the limit strings unit-suffixed exactly as they are. What the two leading arguments mean is unclear from this file alone. I pass null for both, as the NARDA drivers do, and I still need to check that null is an accepted default there. StringParameter moves to its (name, value) constructor with IsReadonly in the initialiser. The names and "-" placeholders stay the same.

Several things must stay fixed. Each range object has to be the same instance in its property and in DeviceParameters. The two ranges come first, before Axis, Serial Number, Field Type and Calibration Date, in that order, in every class. Type 11C keeps its 27MHz start, and the Type 12 variants keep 300kHz to 30MHz. The values are copied string for string. One real behaviour change is that the stored Axis text becomes "ThreeAxis" instead of "Iso". Anything that compares or persists that string probably needs a look, and so does any saved configuration holding the old text. I update the nearby comment so it names ThreeAxis.

With the new constructors, the using directives for Elvadex.Hardware.Drivers.Definition and Elvadex.Utility seem to be no longer needed. I drop them and check that the file still compiles without them. The class headers and DataContract attributes outside these constructors stay as they are. The other W&G file with Type 8C and Type 9 and the NARDA drivers move to the same vocabulary at the same time, so the family stays consistent.

A test should build each class and assert several things. FieldProbeType must be H for the A/m models and E for the V/m models, and SenzorType must be External. The frequency and field-strength limits must equal the catalogue strings. DeviceParameters must hold exactly six entries in the stated order, with the first two being the same instances as the FrequencyRange and FieldStrengthRange properties. Every entry must be read-only. Axis must read "ThreeAxis", and the other three strings must read "-".